The touch-control scripts and related game scripts are full of redundant casts on literals, such as `(int)0` assigned to an int field. This clutter makes the code harder to read. I want them cleaned up so the code reads naturally and gameplay behaves exactly as before.

In JarlControlLeft, `Wait`, `OnMouseDown` and `OnMouseUp` assign `HjarlMove.MOVE` through `(int)0` and `(int)1`. MOVE is compared against plain integer literals, so it is probably an int, and the casts do nothing. The same pattern shows up in JarlControlRight, HjarlMove, SpawnHardware, MainMenu and TimeAndScore: float fields initialised with `(float)0`, ints passed as `(int)300`, `scream` assigned `(object)2`, and a doubled `(GameObject)(GameObject)` cast. I'm dropping only the casts that change nothing. Int literals convert implicitly to float, and boxing to object is implicit. I'm keeping the single `(GameObject)` on `Instantiate` and the `(int)` on the frame computation, because those actually convert.

There are a few edge cases. `(float)(1E-10)` has to become `1E-10f`, since a plain double literal won't assign to a float. `300 * force` stays a float product. `Equals(scream, 1)` still compares boxed ints. No behaviour should change. The check is that the project compiles and that clicking left and right still sets MOVE to 1 and -1 and resets it to 0 on release.